A worksheet keeps its default column width (the DEFCOLWIDTH record) in two places that are not linked. A default width read from an XLS file, or set on the sheet, can disagree with the width that columns without a width of their own actually use. Column widths should stay consistent through a write and read of the workbook.

Today the worksheet has a plain internal short field, DefaultColumnWidth, next to the note and hyperlink lists. The column width collection, ColumnWidths, has its own DefColumnWidth. Nothing keeps the two in step. If the reader stores the DEFCOLWIDTH value in the sheet field while width lookups use the collection's value, or the other way round, the default probably gets lost or goes stale. I want one source of truth.

I could delete the field and point every caller at ColumnWidths.DefColumnWidth. Instead I will turn DefaultColumnWidth into an internal property whose getter and setter forward to ColumnWidths.DefColumnWidth. The reader and writer code that uses the old name keeps compiling and now shares the same storage, so I touch fewer call sites. I still need to check two things: that ColumnWidths is always built before anything reads or assigns the property, for example during record parsing, and that DefColumnWidth's type fits a short without a cast.

A test should set a column width, write the workbook as XLS and read it back. It should then check that this column keeps its width and that columns without their own width still get the default.